Two test classes each define their own private fake material loader, and they have drifted apart: one counts its runs and can be made to fail, the other always succeeds. The tests should use one shared fake so they behave alike and don't have to be kept in sync by hand.

Right now two test classes each nest a private MaterialLoad that derives from LoadAssetProcessBase. In one, Execute counts Runs, sets LoadedObject to a Material named after m_Asset.MetaData.Name and returns Succeeds, which defaults to true. The other always returns true and counts nothing. I'll move the fuller version into the shared test helper file, next to the cleanup helper, as a public class in WorldBuilder.Tests. That needs a using for WorldBuilder.AssetManagment there. I'll then delete both nested copies.

The simpler copy's callers should be fine with the fuller one, because Succeeds defaults to true and Runs is just extra. Even so, I still need to check that no nested name or other reference breaks. Other fixtures may also need a fake loader; that is probably the reason the helper is public. No new test is needed. The existing tests using it should keep passing, and the Runs count and the named Material should work the same as before.